The level scripts start character dialogue bubbles by passing raw strings such as "mark_exclamation" and "mark_speechless". A typo in one of these silently breaks the bubble. The bubble names should be defined once and referenced from every level, so the compiler catches mistakes.

Level2d calls CharacterDialogue.Instance.Play with the literal "mark_exclamation" before the earthquake and "mark_speechless" after the gate opens. The same literals, plus "mark_swt" and "mark_confused", are repeated across Level1a, 1c, 1d, 2a, 2b, 2c and 2f2. Nothing ties these strings to what CharacterDialogue actually knows how to play, so a misspelling surfaces only at runtime, if at all. I'll expose named constants on CharacterDialogue and switch every call site to them. I prefer that over an enum, because Play already takes a string, and constants leave its signature and any other string callers untouched.

The durations stay as they are. I'll also tidy the odd 1f + 0.1f in Level2f2 to 1.1f, which is the same value. Each constant's value has to match the old literal exactly, so a test should check that Play with each constant triggers the same bubble as before. I should also search for remaining literal callers outside these levels.